On Mono, the photo grid breaks when a claim with no photos gets its first one. This happens either by capturing a new picture or when the photo list is replaced. The grid should show the new rows and the preview should show the right photo, the same as it does on other runtimes. Field users depend on seeing their captured photos.

Right now, after InsertaFotografia runs, and after the delete path sets p.ListaFotos to the new photoArray, the form just reassigns serFotoBindingSource.DataSource to p.ListaFotos. dgFotos stays bound to the BindingSource the whole time. Mono's DataGrid can't cope with its bound list going from no rows to some: it fails instead of showing the new rows. So the first photo on an empty claim is the case that breaks, and probably any rebind from an empty list. I could special-case the empty-to-non-empty transition. It is simpler and more robust to always detach the grid first, then reset the BindingSource's DataSource, then reattach the grid. I'll put that sequence in one private helper and call it from both places that rebind today, so the two paths can't drift.

Rebinding still resets Current, so the MuestraFoto call right after each rebind stays. A test should start with an empty ListaFotos, add one photo, and check that the grid shows it and the preview matches. It should also check that dropping back to zero photos doesn't throw.